The gap page of the front dialog needs work. When "equal gaps" is ticked, the sill, left and right fields still show their own stored values and can still be edited, even though the head gap is supposed to stand for all four. There is no way to pick a gap from the drawing the way the rough page allows width, height and side picks. Gap input is also not checked before it is stored, and the front preview does not refresh after a gap changes. The page should behave consistently with the other pages of the dialog.

Today ath_front_main_gap_action handles only two cases. For "gap_equal" it writes the checkbox state straight into GAP/EQUAL. For any other "gap_" key it calls front_val_set with the matching text box. Both write without any validation. It then calls ath_front_main_gap_defaults while the file pointer is still open, and closes the pointer only afterwards. The defaults routine reads all four sides independently and fills the boxes. It ignores the equal flag, leaves every box enabled and never redraws the front image. So in equal mode the user sees four unrelated numbers and can type into fields that have no meaning.

I want equal mode to be visible. When EQUAL is 1, I read HEAD once, show that value in all four boxes and enable only the head box. Otherwise I read each side and enable all four. After filling the boxes I call cpl_dcl_image_front1 with Main.cfgGet("*FRONT*") so the preview follows gap changes. I also move the defaults call to after DtaFilePointer.close, because the defaults routine opens its own pointer. I would rather not have two handles on the file at once.

For input checks I go through cpl_front_chk_input, as the other pages probably do, and write with fp.lobjSet only when it accepts. For the gap text boxes this means reading through tb.getVal first. That replaces front_val_set, so a value that fails to parse or is rejected is not stored. The redisplay that follows puts the stored value back into the box.

Picks are keys ending in "_pick", such as "head_pick". I strip the suffix, look the side up in a head/sill/left/right array and set m_ret to 103 plus its index. That gives 103 to 106, between the rough page's 101/102 and its side picks from 107. Then I close the pointer and the dialog so the caller can measure. The pick test has to come before the generic "gap_" branch, and I need to check that the pick button keys really are plain side names with that suffix. An unknown side would give IndexOf -1 and m_ret 102, which collides with the height pick, so the key names must match. Tests should cover four things. In equal mode every box shows the head gap and only the head box is enabled. A rejected value is not stored. Each pick returns its expected code. The dialog closes without running defaults.